In ChrModel's mesh-combining code, the loop over attached parts calls each part's SkinnedMeshRenderer simply `smr`. That name is generic enough to collide with, or be mistaken for, a renderer that the surrounding method probably also handles. This probably causes a C# scope conflict or at least confusion about which renderer is being read. The per-part renderer should have a name that clearly marks it as the attached part's renderer. The combining behaviour must stay exactly the same.

For each slot, the inner loop walks `m_attached[slot]`, fetches the SkinnedMeshRenderer and skips parts without one. It then copies the part's bone weights with offset indices into `lstBoneWeight` and adds its bone count to `bone_count`. It appends its bones to `lstBone`, adds the material's main texture to `lstTexture` when present, and builds a CombineInstance from the shared mesh and the part's localToWorldMatrix. Finally it records the vertex count. Every one of these reads goes through the local `smr`.

The trouble is only the name. In a method that combines parts into one mesh, `smr` is the obvious name for the resulting renderer as well. C# also rejects a nested local that reuses a name from an enclosing scope, so the two probably cannot coexist. I still need to check whether the enclosing method declares or needs such a name. Renaming the outer one would reach into code beyond this loop. Renaming the loop variable to `part_smr` keeps the change inside the loop and makes clear that it refers to the attached part. Other files are being brought in line with member names at the same time, such as `view_cardid`, `cache`, `buy_res` and `isOpen`, so this fits a wider naming cleanup.

Every use in the loop has to move together: the null check, `sharedMesh.boneWeights`, `bones` (both for the count and the list), `material.mainTexture`, `sharedMesh` for the CombineInstance, `transform.localToWorldMatrix`, and `sharedMesh.vertexCount`. If I miss one, it would silently bind to the outer name, if one exists. A test should confirm that combining a model with several parts, including one without a SkinnedMeshRenderer, still gives the same bone offsets, bone list, texture list and vertex counts.